The popup test for refusing to build a bridge towards an enemy hex assumes the far bank (7,5) is Borovian. In the sample it belongs to regime 0, so the refusal is never really checked. The test should set up a genuinely enemy-held far bank.

Today the test starts from EngineerAtBridge. It gives (7,4) to regime 0, clears Bridge(2) on (6,5) and Bridge(5) on (7,5), then selects unit 2. The comment says the far bank (7,5) is Borovian, but nothing makes it so. The rules tests show CanWeBlowBridge(7,5,0) is true on the unmodified sample, and it only becomes false once (7,5) is set to regime 1. So the far bank starts out as ours. Any refusal the test sees then comes from something other than enemy ownership, such as too few EP, and the "enemy hex" half of the test name goes unchecked.

I set game.Data.MapObj(0).HexObj(7,5).Regime = 1 inside the test and reword the comment to say that. Changing the shared sample map would shift other tests, including the bridge-blowing and visibility assertions that depend on its current layout. So the fix stays local. The test should pin that the build-bridge action is refused when (7,5) is held by regime 1. The EP shortage should remain a separate reason for refusal.